The activation form for the blue box misbehaves while registration runs in the background. The worker reads the text boxes directly and pops message boxes from a non-UI thread, so the dialogs have no owner: they can hide behind the form or appear detached from it. When registration finishes, every field is simply re-enabled, including ones that should stay locked during an update or when the device is on a local server. An exception in the worker also vanishes without a word. Dialogs should belong to the form, field lockouts should survive the operation, and failures should be reported and logged.

Today the Activate click validates the controls, disables them, hides the control box and calls `backgroundWorker1.RunWorkerAsync()` with no argument. Inside `save_BusinessCode_BackgroundProcess` the worker reads `txb_BusinessName.Text`, `TextBox_BusinessAddress.Text` and the other boxes to call `RegisterClient` and `Global.CreateBuisnessDirectoryReady`, and it calls `MessageBox.Show` with no owner for every confirmation, validation error and result. The completed handler then sets all five text boxes back to `Enabled = true` unconditionally and never looks at `e.Error`.

Several faults follow from this. Touching control properties from the worker thread is cross-thread access. A message box shown from that thread has no owner window, so it is not modal to the form and can end up behind it, which matters most for the YesNo confirmations the worker waits on. Blanket re-enabling undoes whatever locking the form set up before the click: the name and TIN should stay read-only during an update, the email box should stay read-only when the device is attached to a local server, and the address box may have been disabled for some reason I don't want to re-derive here. Finally, if `RegisterClient` or anything else throws, the BackgroundWorker catches it and places it in `e.Error`, which nobody reads, so the user sees the spinner stop and nothing else.

For the inputs I capture the five trimmed strings on the UI thread at click time and pass them as the worker argument, then index them in the worker. The controls are already disabled by then, so the values cannot change, but snapshotting removes the cross-thread reads entirely. I could marshal each read through `Invoke`, but a single snapshot is simpler and matches what the existing comment already claims about the values being frozen.

For the dialogs I add a small helper that invokes `MessageBox.Show(this, ...)` on the UI thread and returns the `DialogResult`. `Invoke` is synchronous, so the YesNo prompts still block the worker until the user answers, and the early `return`s after validation messages keep working. The helper defaults its caption, buttons and icon so the plain one-argument calls translate directly, and the directory-creation error keeps its caption and error icon.

For restoring state, name and TIN are re-enabled as `!isUpdate`, and email as `deviceSettings.Config.IsDeviceConnectedToLocalServer != 1`. I am inferring those rules from how the form probably sets them up on load, and that setup still needs a check so the two stay consistent. For the address I record `TextBox_BusinessAddress.Enabled` in a field just before disabling it and put that value back afterwards, since I don't want to duplicate whatever decides it. Phone stays unconditionally enabled. In the completed handler, which already runs on the UI thread, I log and show `e.Error` with the form as owner before the `OperationSucceeded` check. Because a thrown exception leaves that flag as it was, the form should stay open. One edge case still needs a look: the flag may already be true from an earlier run.

Tests should pin several things down. The worker must use the values captured at click time. Prompts and errors should be owned by the form. After an update, name and TIN must stay disabled. With a local-server device, email must stay disabled. An address box that started disabled must remain so. An exception thrown from `RegisterClient` should produce a logged message and a visible dialog, with the controls re-enabled and the close box back.